A text control in DradaDor's Android app can be highlighted, which switches it to a highlighted text size and font. Two things go wrong today. Turning the highlight back off leaves the text in the highlighted size and font instead of restoring the normal look. Selectors that depend on the highlighted state do not update when the flag changes. On pre-26 devices, a style that names no font family should not lead to a font lookup with an unknown id. Toggling the highlight should reliably switch the control's appearance both ways.

Right now the Highlighted setter stores the flag and calls UpdateStyle, and nothing else. UpdateStyle returns early when `_highlighted` is false, and also when there is no highlighted style resource. So once the highlighted size and typeface are applied, nothing ever puts the normal ones back. Also, nothing calls RefreshDrawableState. That means any selector keyed on state_highlighted only changes when the drawable state happens to be rebuilt for some other reason.

My fix is to capture the normal appearance in the constructor. Right after SetTypeface applies UbuntuRegular, I store the current Typeface and TextSize in readonly fields. In UpdateStyle, I split the early return. It stays a no-op when `_highlightedStyleResId` is unknown, because in that case highlighting never changed anything. When the flag is off, I restore the captured size in pixels and the captured typeface. I guard the restore on the saved typeface being non-null, which is probably only a concern if construction takes an unexpected path. Capturing the values at construction is simpler than trying to reverse-derive them from the style. It also matches what the control actually sets up as its default look. The caveat is that a size set externally after construction will be overwritten when the highlight turns off. The setter also calls RefreshDrawableState after UpdateStyle. I should check that OnCreateDrawableState merges the highlighted state from `_highlighted`.

On the pre-API-26 branch, GetResourceId can return UnknownedRessource. I only call ResourcesCompat.GetFont when the id is known, and otherwise leave `_highlightedTypeface` null. UpdateStyle's highlighted path still needs a look to confirm it handles a null typeface. A test should toggle Highlighted on and then off, and assert that the text size and typeface match their initial values. It should also check that the drawable state reflects the flag right away.